The grid row rendering code in several web panels, including this one for the Grdarticulos grid, is cluttered with casts that do nothing: colour constants like 0xFFFFFF are wrapped in (int)(…), and the argument arrays passed to AddColumnProperties cast strings to string, ints to int and true to bool. The very long lines are hard to read and review, and real conversions are buried in noise. The goal is to drop these no-op casts while keeping the rendered grid, its event wiring and the values sent to the client exactly as they are today.

Right now each row of the Grdarticulos grid is built in two steps. First comes a back-colour branch. For Backcolorstyle 3 it alternates on nGXsfl_355_idx % 2, giving 0x0 with the "Even" class and 0xFFFFFF with "Odd". It writes subGrdarticulos_Backcolor and pushes it to the client through ajax_rsp_assign_prop. Then a series of AddColumnProperties("edit", …) calls add the edits for PrendaId, MarcaPrendaTipoId, class, description, total, need and inventory. Every value goes into an Object[]. The colour assignments read (int)(0xFFFFFF), and the arrays are full of (string)edtavX_Internalname, (string)ClassString, (int)edtavX_Enabled, (bool)true and (string)"right".

None of these casts converts anything. A hex literal such as 0xFFFFFF or 0x0 is already an int in C#. A string variable or string literal cast to string is the same reference, and true is already a bool. The lines are long enough that the casts hide the parts that matter: the formatting masks ("ZZZ9", "ZZZZZZZZZ9"), the onblur numbers, and the alignment strings. The sibling panels (Grdencuestaprendas, Grdcatalogo, Grdconsulta) have the same noise, so I am cleaning the same pattern everywhere rather than in one file only.

The trap here is boxing. Every argument lands in an Object[], so the static type of each expression decides the boxed runtime type. AddColumnProperties probably unboxes by exact type, and a boxed short cannot be unboxed as an int. That is why every (short) cast stays, including (short)0, (short)4, (short)355, (short)-1 and the (short)1 used for a fixed visible flag. Without them those literals would box as Int32. The (decimal) casts inside NToC and Format also stay, because they pick the overload and the formatting. I only remove a cast when the operand's own type already equals the target. For the (int) casts on edtavPrendaid_Visible, edtavMarcaprendatipoid_Enabled and similar fields, that holds only if those fields are declared int. They very probably are, but I still need to check each declaration before dropping the cast. If one of them turned out to be short, removing the cast would silently change the boxed type.

The same applies to subGrdarticulos_Backcolor. Dropping (int) from the literal changes nothing as long as the field is int, which I will confirm. The value is later passed as (decimal)(subGrdarticulos_Backcolor) to StringUtil.Str, and that cast stays. The Even/Odd class logic, the GetWrapped() == 1 cell closing, and the TempTags strings with their onfocus, onchange and onblur handlers keep their exact content. So the HTML and the AJAX property payload should come out byte for byte the same.

Beyond this file I will apply the same rule to the other grid-load routines that share the pattern. In the Grdencuestaprendas "row" and "cell" arrays that means (String)"" and (String)subGrdencuestaprendas_Linesclass. In Grdconsulta it covers the (string)"px" and (string)"" entries. In each case I leave every short and decimal cast alone and check the declared type of any variable whose cast I drop.

A test should render a grid row in each affected panel with Backcolorstyle 3, once for an even and once for an odd index, and compare the generated markup and the assigned Backcolor against a capture taken before the cleanup. It should also inspect the Object[] handed to AddColumnProperties and assert each element's runtime type. Visible and Enabled must still box as Int32, the (short) slots as Int16, and the final flag as Boolean. That check catches a removed cast that was not really a no-op.